The subscription-loading sequence calls the account repository's GetSubscription with no arguments. The sequence's caching options and request context are therefore ignored. It should pass them through like the other account sequences, so callers can control caching and the request carries its context.

Right now ExecuteAsync calls _accountRepository.GetSubscription() with no arguments and assigns the result to Output. This sequence already has CachingOptions and Context available, but neither reaches the repository. The pause and unpause sequences are switching to pass Context to the repository. The new account sequences pass Context, and where relevant caching options such as CachingOptions.Refresh(). This one should follow the same pattern and call GetSubscription(CachingOptions, Context). The comment notes that plan-change pricing falls back on this same call, so that path probably picks up the caller's options too. I'll keep the comment but drop "parameterless" from it.

The using for CyroRen.Services.Implementations appears to be unused once the call changes, so I'll remove it, as the sibling sequences do. I still need to check that the repository overload takes the arguments in this order and how it handles a null Context. A test should check that the sequence's CachingOptions and Context reach the repository call unchanged. It should also check that failures still come back as results and never throw.